Cells in the Bravodex view whose state value is 3 are drawn with the same plain grey background as unknown states. When the background animates into or out of that state, it also uses that grey. Because of this, state 3 can't be told apart from other states. Give state 3 its own light-grey background that follows the same highlighted and soft pattern as the other coloured states, both in static drawing and in colour transitions.

Right now there are three switches that pick a background by state. One builds the paintBack used for drawing, one picks backColourTo for the animation target, and one picks backColourFrom for the animation start. Each has cases for explicit states such as 2, which picks paintBackYellow or paintBackYellowSoft depending on highlight. Anything without a case, 3 included, falls to default and gets paintBackGrey no matter what highlight is. That's why state 3 looks like an unhandled value, and why highlighting doesn't show on it.

I'll add a case 3 to all three switches. Each new case uses paintBackLtGrey when highlighted and paintBackLtGreySoft otherwise, the same pattern as case 2. All three need the case. If I changed only the static paint, an animation into or out of state 3 would start or end on plain grey and then jump. Putting a special check in the default branch would work too, but a separate case keeps each mapping explicit and consistent. Both light-grey paint fields still need to be confirmed as defined and distinct from paintBackGrey. A test should check that state 3 resolves to different colours with and without highlight, that these match for both the from and to transition endpoints, and that unknown states still fall back to paintBackGrey.